The material classes still derive from, and take and return, the old "Pelsania"-named base types (MPelsaniaMaterial, MPelsaniaSLGlueME and their kin). The project-specific name no longer fits a general abstract material hierarchy. The wanted outcome is neutral abstract base names that every material consistently uses, without changing how any material compares, clones or reports itself.

MSLGlueME2020 inherits from MPelsaniaSLGlueME. Its overrides of HasSameParameters, GetClone and PrepareRepDescrOpen all use MPelsaniaMaterial for the parameter or return type. The same pattern runs through MWind, MScreedPrimerME2020, MSurfaceLayerME2020, MNonHydratingMaterialME2020 and MInsLayer2013. The base types are being renamed to MAbs-prefixed names. Because override signatures must match the base exactly, every subclass has to follow in the same build, or it no longer compiles. This is a pure rename. I keep the bodies as they are: the `is MSLGlueME2020` checks, the copy constructor in GetClone, and the description logic that compares against the edited material.

I could leave a shim, such as an alias class still named MPelsaniaMaterial. But with C# overrides that only creates confusion over which type the signatures should use. A clean rename across all material files is simpler. Comments and region titles that name the old type, as in MInsLayer2013, should be updated too. Anything else that refers to the old names probably needs a look, including any serialization that might rely on type names. The CanonicalTarget GUIDs stay the same. The check that matters is that the whole solution builds and that the existing equality, clone and report tests still pass unchanged.